When the settings document is built, the code reads the `Settings` property again for the null check, for the key list, and for every value. If the settings source changes or is cleared partway through, the output can mix sources or fail. It should read one consistent source per build.

Right now the method checks `Settings == null`, loops over `Settings.AllKeys`, and reads `Settings[key]` for each key. Each of these is a separate property read. If `Settings` is a property that can return a different instance between calls, say because a factory or static holder is reloaded, then the null check may pass and a later read may return null. It is also possible that the keys come from one instance and the values from another. The fix is to read `Settings` once into a local and use that local for the null check, the enumeration and the indexer. When no source exists, the method still returns the empty appSettings document.

I prefer the local variable to adding locking. It costs nothing, and it matches how the similar writer in the other settings namespace handles the same problem. A test should fix `Settings` to a known collection and assert that each key produces an "add" node whose key and value attributes match. It should also check that a null source gives an empty appSettings element.